In the item atlas screen, the base stats shown for a character do not reflect the class that is currently selected. Switching between character classes keeps showing base stat values that do not belong to the chosen class, so the stat comparison with equipped items is misleading. Each class should show its own correct base stats whenever it is selected. This matters because players use this screen to judge how items affect a specific class.

The UI keeps a single m_iBaseStat array of 38 ints and builds a TM_CharacterDB for each class in m_vCharDB during setup. As far as I can tell, when the selected character changes, the code resets rotations and then calls SetVisibleCharacter, GetUseItem and EquipItem. Nothing puts the selected class's stats into m_iBaseStat, so whatever is already there probably stays, whichever class is picked.

I plan to cache a snapshot per class. Right after the character DB for a class is created, and only once (while its slot in a new jagged array is still null), I call UpdateSTATs on that DB. Then I read GetSTAT for every stat index up to m_iBaseStat.Length into a fresh array. On selection, I copy the cached array for m_iCurrentSelectCharacter into m_iBaseStat with System.Array.Copy. I do this before the equip calls, which probably build on the base values.

I prefer this over recomputing from the DB on every switch. EquipItem might change the DB's stats, so a capture taken before any items are applied is the clean baseline. Copying into the existing array, instead of reassigning it, keeps any other code that holds a reference to m_iBaseStat working.

The null checks cover a DB that fails to build. In that case the class gets no snapshot and m_iBaseStat is left as it is, not thrown away. Casting the index to TM_StatType assumes the enum's values line up with 0 to 37; I still need to confirm that.

A test should select each class in turn and check that m_iBaseStat matches that class's DB stats with no items applied. It should also check that switching back and forth between classes gives the same values each time.